The receipts book page (pgReceiptsBook) carries a number of using directives that it no longer needs. Some probably point at service references or namespaces that are being dropped or renamed elsewhere. The stale imports add noise and can break the build once those namespaces go away, so they should be removed so the page keeps compiling cleanly.

The page's header still imports several namespaces: RENVAREX.UI.Lng.Silver, FilesService, Silverlight.Common, Entities.Silver, System.Windows.Resources, AccCashService and Microsoft.Threading.Tasks. The receipts page probably uses nothing from them. It works through AccReceiptsService, the DtoModels entities, Utilities and Controls. Other pages in the Acc area are being cleaned the same way, and some of them also switch to the current ValidationType and SearchMode member names. So this file's part is only to drop imports it no longer uses. I leave the ones it still needs: RENVAREX.Silverlight, Newtonsoft.Json, SilverFlow.Controls, Acc, Controls, Utilities, DtoModels and AccReceiptsService.

The risk is an extension method or type that only resolves through one of the dropped namespaces. Microsoft.Threading.Tasks may supply async helpers, and AccCashService may still have a proxy type in use. I still need to check each of these against the rest of the page before I delete it. There is no behaviour to test. A clean compile of the project with no missing-type errors is the check that matters.